Under Mono, choosing "Задать очередность развоза" from the pop-up menu that opens when a route sheet row in the tree is right-clicked does not start the delivery-order mode. The menu gets the click in the tree's coordinates and picks a different item, «Отмена», so the mode never starts. The existing UI test misses this because it clicks menu items programmatically and never sends a real mouse click. The menu should react to a real click on the item that is under the pointer, and the test should reproduce that path so the bug cannot return unnoticed.

Today the test helper Choose arms a 50 ms timer. When the timer finds the next open ContextMenuStrip, it looks up the item by text, calls PerformClick and closes the menu. In the order-sequence test the steps are: expand the tree, choose "МЛ-5", drop document "Р-1" onto vehicle "А123ВС", call Choose for "Задать очередность развоза", call RightClick on the "МЛ-5" row, then read sequenceModeForm from MainForm by reflection. PerformClick skips every question of mouse routing. The test therefore passes even though a user under Mono gets «Отмена».

The menu code explains the cause. It sets Capture on the menu and then shows it modally from inside the owner's MouseClick handler. Under Mono the owner control keeps the mouse until that handler returns. The clicks then arrive in the tree's coordinates, and the menu maps them onto the wrong item. In the menu code I release the owner's capture before giving capture to the menu, with a comment stating the reason. How RightClick raises its event in the tests still needs a look. If it invokes the handler directly, the capture state never matches a real click.

For the test I want real input, so I P/Invoke libX11 and libXtst. XOpenDisplay gets a display, XTestFakeMotionEvent moves the pointer to a screen point, a press and release follow through XTestFakeButtonEvent, and then the display is closed. A small helper, XClick, takes a screen Point and a button number, 1 for left and 3 for right. Choose gains an optional realMouse flag. When the flag is set, it computes the centre of the item's Bounds, converts it to screen coordinates with cms.PointToScreen, clicks there and returns without calling cms.Close. The real click closes the menu itself. The default stays false, so every other test keeps the PerformClick path unchanged.

The sequence test then right-clicks with the real mouse instead of calling RightClick. I take the cell rectangle of the "МЛ-5" row in column 1 from Tree.GetCellRect, offset it by 5 pixels inside, convert it to screen coordinates and send button 3. The X events arrive asynchronously, so reading the form right away would race them. Instead I pump messages with AppFixture.Pump until MainForm's private _sequenceMode becomes true, giving up after 3 seconds. I also assert that sequenceModeForm is not null, so a failure reads as "the order mode started" and not as a null reference on the next line. The rest of the test, the end button check and the hidden items off the sheet, stays as it is.

There are edge cases. This depends on an X display with the XTest extension, which ties the test to Linux/Mono with a display such as Xvfb. Item bounds are relative to the menu, which is why PointToScreen is taken on cms and not on the form. The test needs to pin down that a real left click on the item's centre, while the menu is open from a right click on a tree row, starts the sequence mode.